After a spin, the success result is checked twice: once for the daily goal and splash, and again for the UI state, experience and buttons. Reading and changing it is error-prone. All post-spin success handling should sit together, with unchanged behaviour.

Today the spin handler calls Slot.Spin with the inverse of isFreeSpin. It then tests value == SlotReturnCode.Success in a standalone condition, together with !Slot.gameResult.InFreeSpin() and BEDailyGoal.UpdateSpins(1), to set Slot.SplashCount[8]. Right after that it tests the same success value again to set uiState, grow experience and disable buttons. The duplicate check invites drift: someone could edit one condition and not the other.

I'll move the daily goal check into the existing success block, just after uiState = 1. I'll drop the redundant success test and keep the free-spin check and its comment. The short-circuit order stays the same, so UpdateSpins is still only called for successful spins outside a free-spin round. The only ordering change is that the goal now updates after uiState is set. That probably doesn't matter, but I should check that UpdateSpins doesn't read uiState. A test should confirm that failed spins and free-round spins leave the goal count and splash flag alone, and that a normal successful spin increments it.